Rule settings behave wrongly when a rule's application changes. A rule that starts with an application other than file or mail import keeps its old pattern when switched to file or mail import, instead of getting a fresh default pattern. A rule switched away from file or mail import still shows the old patterns editor. The editor and pattern should always match the current application.

RefreshPatterns uses `RulePatternsVm != null` to tell the constructor call apart from later refreshes. In the constructor the view model is still null, so the rule's existing pattern is kept and only wrapped. For any application other than FileImport or MailImport, though, the switch keeps the previous `RulePatternsVm`. That mixes up two meanings of null. A rule constructed with another application leaves `RulePatternsVm` null after construction. A later refresh, probably triggered by a change of `RuleApplication`, then takes the constructor path and wraps a pattern built for the wrong application instead of resetting it to an And root with one Match ".*" child. In the other direction, a rule switched from file or mail import to another application keeps a stale file or mail patterns view model.

I'll add a private `_patternsInitialized` field and set it at the end of RefreshPatterns, so only the first call, from the constructor, keeps the existing pattern. I'll also make the default branch of the switch return null, so other applications have no patterns view model. Both comments that describe the old null behaviour need rewording.

Tests should cover three cases. First, construction keeps the given pattern. Second, a rule created with another application and then switched to FileImport gets a fresh And pattern with one child. Third, switching from FileImport to another application leaves `RulePatternsVm` null.